The external sensor's zone number always shows as a plain number. On a Daikin interface, users enter zones as "unit-group-zone", so what they see doesn't match what they typed. Show it in that form for Daikin (103 should read "2-3-07") and keep the plain number elsewhere.

Today only mExternalZoneNr is available, as a raw number, so every view shows it as a plain integer. Daikin addressing packs 64 zones into a unit and 16 into a group. So I derive the parts from the number. The unit is mExternalZoneNr / 64 + 1, the group is mExternalZoneNr % 64 / 16 + 1, and the zone is mExternalZoneNr % 16 padded to two digits. Unit and group count from one, but the zone stays zero-based, as the 103 → "2-3-07" example implies. I put one method on the object and pass in the interface kind as an int, compared against Interfaces.DAIKIN. That way every screen gets the same text, instead of each view redoing the arithmetic. Any other interface falls back to the plain ToString.

The places that now print the raw zone number still need to be found and switched to the new method, with the current interface kind passed in. A test should pin 103 → "2-3-07", 0 → "1-1-00", 15 → "1-1-15", 16 → "1-2-00", 63 → "1-4-15" and 64 → "2-1-00" for Daikin, and 103 → "103" for a non-Daikin kind.